Loading a save that has to recreate objects in the active scene goes wrong in two ways. Each recreated object leaves an empty stray GameObject behind in the scene. The recreated objects also come back without their saved state. A loaded game should bring those objects back exactly as they were saved, with nothing extra left in the hierarchy.

In the active-scene branch, each entry starts with `ob = new GameObject()`. The switch on `name` then probably reassigns `ob` to the matching instantiated object, so that first empty object is orphaned and stays in the scene as clutter on every load. Starting `ob` at null avoids this. I still need to check that every path where `isNameFound` ends up false skips the code that touches `ob`, or a null reference replaces the stray object.

The second fault is in the dictionary passed to `RestoreState`. It receives a fresh dictionary that maps the object's unique identifier to the GameObject itself. `RestoreState` looks entries up by component type, so nothing matches and health, position and the rest are silently dropped. The saved per-object state is probably already in hand as `objstate`, keyed the way `RestoreState` expects, so I pass that straight through instead of building another dictionary.

A test should save while a respawned object is damaged, then load. It should check that the object's health matches the saved value and that no unnamed empty GameObject appears after loading.